The settings screen still calls the main view model and reads the clock setting under names that no longer exist. The surface-rebuild call uses the old parameter label `reloadFiles`, and the external clock mode is still written as `ClockMode.ExternalMidi`. Those names were changed elsewhere, to `reload` and `ClockMode.External`, so the settings view model has to follow them. Nothing about behaviour should change: reverting a preset, reloading controllers and applying settings must rebuild surfaces from disk exactly as before, and the external clock must be saved and restored the same way.

Today `SettingsViewModel` relies on two names from other code. It calls `_main.SetupSurfaces(reloadFiles: true)` in three places: after a built-in preset is restored, when the controller choice is reloaded, and in Apply after `Session.ApplySettings()`. It also compares against and assigns `ClockMode.ExternalMidi`, once when loading the clock source and once when writing the settings on Apply. The named parameter of `SetupSurfaces` is now `reload`, and the enum member is now `ClockMode.External`. The old names are probably gone rather than aliased, so this file would no longer compile until it matches.

This is a rename and should stay one. A named argument has to match the parameter name exactly, so I update the label at each call site. I don't drop the label and pass a bare `true`, because the label documents the intent next to the comments about rebuilding from disk before `LoadChoices`. For the enum I replace the member in both places. The load rule stays as it is: an external mode selects the saved input if that device is still present, and otherwise falls back to `ClockSources[0]`. The Apply rule also stays: a non-null `ClockSource?.Value` means external.

One edge case needs a check. If `ClockMode` is persisted by name, settings files saved with "ExternalMidi" might no longer deserialize to the renamed member. I should see how the settings are serialized and whether some compatibility mapping handles old files. That handling would live outside this file. I also need to search the rest of the solution for any remaining `reloadFiles:` or `ExternalMidi` references so the build is clean.

A test should pin two things. First, choosing an input on Apply stores `ClockMode.External` together with that `ClockInput`, and reloading the choices selects the same source again. Second, choosing the internal clock stores `Internal` with a null input. A build check is enough to confirm the `reload:` call sites compile.